In the file-decryption helper, the CryptoStream that wraps the Triple DES decryptor is called encStream, as though it encrypted. Anyone reading the method can mistake which direction it runs. The name should say the stream decrypts, with no change in behaviour.

The method builds a TripleDESCryptoServiceProvider and wraps msOut in a CryptoStream made from tdes.CreateDecryptor(tdesKey, tdesIV) in Write mode. It then reads blocks from fin until rdlen reaches totlen, writing each block through the stream. After that it calls FlushFinalBlock and copies msOut to fout. The variable is still named encStream, probably left over from the encrypt routine it was copied from. That name hides the fact that this path decrypts. I'm renaming it to decStream. I'm not reusing a neutral name like cryptoStream, because the direction is exactly what a reader needs to see at a glance. The same cleanup is happening elsewhere, for example d and r becoming downloadedVersion and installedVersion.

The rename is purely local. I'll update the declaration, the using block, the Write call inside the loop and the FlushFinalBlock call together, so nothing else has to change. Behaviour stays the same. A round-trip test, encrypting a file and then decrypting it back, should still produce identical bytes.